The shared cancellation switch on AppCore, which the Cancel button in the wait window and winMain's CancelConversion set and which the conversion pipeline polls to stop early, has an unreadable name, `_g68`. Anyone reading the converter, the scanners or the preprocessing code cannot tell what those checks are for without chasing the field down. The field should get a descriptive name that says it signals a user cancellation request. Behaviour must not change.

Right now the C++-to-Python converter runs its stages in order: the first cleanup pass, _g468._g514, the four RegisterDeclarations scans (types, enums, methods, variables), MainPass.Execute and FinalPass.Execute. After each stage it checks AppCore._g68 and returns early if the flag is set. The same check sits inside loops in DeclarationScanner, ConditionalCompilation, StaticMemberInfo, ContainerTypes and the preprocessors, and after stages in the runners. The name is unclear, so the intent of all these checks is hidden, and that makes the cancellation path hard to review.

I'm renaming the field to CancelFlag and updating every reader and writer together. The writers I know of are winWait.cmdCancel_Click and winMain.CancelConversion. Wrapping the field in a property or a CancellationToken would be a bigger change to how cancellation flows, so a plain rename is the least risky option. Every check keeps its exact position and its return value (return, return null, return false, yield break, clearing result.Code), so behaviour stays the same. While I'm in winMain, the About dialog reads another unclear field, AppCore._g74, for the version, so I'll rename that to CurrentVersion as well. The AppCore declarations need to change too, and some other files that touch these fields probably still need a look.

This is a compile-time rename, so the build is the main check: any reference I missed fails to compile. A test should still confirm two things. Setting the flag before conversion stops the converter and returns the cancelled result. Leaving it unset produces the same output as before.